The test harness's scripted device can only answer a request with a correct CRC, so the tool's handling of corrupted replies (the CRC error log, then a timeout) can't be exercised. Tests need a way to have the fake device send a frame with a bad checksum.

Today the scripted device's Reply reads the next 8-byte request and then answers with the given bytes followed by their Modbus CRC from ClassFrameProcess.ModbusCRC_Calc, low byte first. It also returns the request, and its params signature makes the call sites short. To test the receive path for "设备CRC校验错误", I need the device to send a frame whose checksum doesn't match. The simplest way is an optional goodCrc flag that XORs the computed CRC with 1 when false. Flipping one bit always gives a different value, so the tool must reject it.

Adding the optional flag means params can't stay, so callers pass an explicit byte array. The return value isn't needed by the new tests, so I'll make Reply return void. Existing callers that used the return value or the params form probably need updating, which I still have to check. A test should send a bad CRC on a register read, expect the CRC error log and then the timeout, and confirm the field stays empty.